The ribbon callback interface in the Outlook shell lives in a doubled namespace, Priberex.Merced.OutlookShell.Priberex.Merced.OutlookShell, so the proxy add-in has to refer to it by an awkward global-qualified path. Across the solution there are also using directives for namespaces that do not exist or are unused. This clutter should be cleaned up so the code reads plainly and builds cleanly.

Right now the proxy add-in class imports Priberex.Merced.OutlookShell.Priberex.Merced.OutlookShell. It implements the ribbon interface, IRibbonExtensibilityImpl, and types its _customRibbon field with it, and both use the global::-qualified doubled path. The cause is the namespace declaration in the interface's own file, which repeats the prefix. I'll change that declaration to plain Priberex.Merced.OutlookShell. I could hide the doubling behind an alias, but that would only cover the problem up. With the declaration fixed, the extra using goes away, and the references can shorten to global::Priberex.Merced.OutlookShell.IRibbonExtensibilityImpl. I'm keeping global:: there because it protects against a nested Priberex namespace shadowing the name.

Any other code that names the doubled namespace has to change with it. The backing Outlook.Core assembly probably implements this interface, so I'll search for every reference. While I'm at it, I'll drop stale using directives in other files, such as ExtensionsShell, Lib, and OutlookCrawler. The shell test should then check that the host still creates the shell by ProgId, and that VersionLocator still finds the add-in assembly.